Stage dialog scenarios are written with short step helpers such as Says, Shouts, Executes, Animates, Moves, GetsCameraFocus, ChangesOpacity, Opens, DeactivatesPermanently, EntersAnimationState and the conditional Then. Today these helpers are used unqualified in every scenario file, so a reader cannot tell where they come from. They are meant to live together in their own static helper class instead. Every scenario file, including the Fishermen Village ghost ship scenario, must then refer to them through that class. Each scenario has to build exactly the same dialog lines, in the same order, with the same timings and flags.

The ghost ship scenario under FisherTownGhostShipStarted is one call to repo.AddStageDialogScenario. Its second argument is a Then(If.GhostShipIntroSeen, …) branch. When the intro has been seen, that branch plays a short sequence: a silence, an Execute that sets isCannonballRepelBuffZoneSpawnWatcher on the boss, an imp Shout, then ForceEnd. After the branch comes the full intro. It plays the ProCamera2DCinematics, has the wounded apprentice trigger HeadUp and Cast, speak and shout, sets the same watcher flag, and stops the cinematic. Then it records GhostShipIntroSeen through Knowledge and ends on the imp's shout. All participant helpers (Then, Says, Shouts, Executes) are called bare, so they probably resolve through the enclosing repository type or a static import.

The need is structural, not behavioural. The participant-facing builders are being moved into a dedicated static class in the Assets.CodeBase.StaticData.Dialogs namespace. Once they leave their old home, these bare calls no longer resolve. So this file needs that namespace imported, and each moved helper must be called through the class.

I could add a using static for the new class and leave the call sites untouched. I am qualifying each call instead. The reason is that the generic steps stay where they were: UnscaledSilenceFor, Execute, Knowledge and ForceEnd keep their bare form here. Execute and Executes differ by one letter and do different things, the first taking a bare lambda and the second a participant id. Spelling out the class makes it clear at each call which set a step comes from, and it removes the chance of quietly binding to the wrong overload. The other scenario files follow the same convention, such as the Tormentress, OldMill and UndefeatableChallenge dialogs. Using a different style in this one file would be inconsistent.

Some details need care. The Shouts call inside the lambda passed to Then must be qualified too, since it is easy to miss because it sits in a nested array. Then itself moves, so its condition argument and the lambda returning DialogLine[] must match the new signature. The named argument skippable: true has to exist with that name on the moved Shouts. The cinematic Play line and the silence after it are indented with tabs rather than spaces; I will fix only the call names so the change stays mechanical. Step order must not change. The watcher flag is set in both branches, and the Knowledge write must still come after the cinematic stops. Any other file that calls these helpers bare will also break, so I still need a project-wide pass, probably guided by the compiler.

For verification, a compile-clean build is the first check. Beyond that, a test should build the FisherTownGhostShipStarted scenario and assert the sequence of produced lines in both cases. With GhostShipIntroSeen set, the short branch should end in ForceEnd. Without it, the long sequence should appear with the same participants, sound ids, silences and skippable flags as before. The knowledge flag should be written after the scenario runs.